The method get_Project_primaryKey uses local names that don't match what they hold. The result is called "mid" and the command object is called "mold", which look like leftovers copied from another lookup. Anyone reading or maintaining the method has to work out what they mean. Rename them so the code states its purpose, with no change in behaviour.

Right now get_Project_primaryKey opens con if it is closed and runs a parameterized SELECT of fld_project_primary_key from tbl_Project_Details for the given fld_Project_id. It reads the first row into a local int, defaulting to 0, and returns it. The local is called "mid" and the OleDbCommand is called "mold". Neither name says anything about a project primary key, and that is misleading in a class that probably has similar lookups for other entities. I'm renaming them to ppk (project primary key) and cmd (the usual generic name for a command).

This is a rename only. The query text, the parameter name, the 0 default, the duplicated connection-state check, and the use of the shared readDtls field all stay exactly as they are. The readDtls comment notes that other methods reuse that field, so I'm not touching it. Both names are locals, so no callers need changes. There is no new behaviour to test: the existing expectations still hold, a matching id returns its key and a missing id returns 0.